When rebuilding one of the cached reference sets (RedenInschrijving, SocialeLaag, SoortDerde, GroepscodeDerden, and similar sets elsewhere) throws, the cache can stay stale indefinitely. The refresh has already recorded the new database checksum as "seen", so later refreshes think the set is current and skip the rebuild until the database checksum changes again. Users can keep seeing outdated lookup data with no sign that anything went wrong. A failed rebuild should not count as done: a later refresh should try again even if the database checksum has not moved since.

Each InternalRefreshSet method compares `RefreshSets.last…ChkSumMaxId` with the current database value and rebuilds the set when they differ. The old comments say the last-seen checksum has already been updated by the time anything can fail. The catch block calls the public `RefreshSetRedenInschrijving` (and its siblings), which reads the checksums again. Since the stored value already matches, that retry rebuilds only if the database moved once more. So one exception during the rebuild leaves the stale set in place until some unrelated data change happens.

The obvious alternative is to move the assignment of the last-seen id so it runs after a successful rebuild. I don't want that here. The catch retries right away through the public refresh, so a mismatch would probably make it rebuild again at once. With a persistent failure, such as a broken query, that could probably turn into repeated or recursive attempts. Instead I capture the current value in `previousChkSumMaxId` before the `try`. After the retry in the catch, I put it back. The immediate retry behaves as before, and only later refreshes see the mismatch and try again. The success path is untouched.

There are some edge cases. If the retry inside the catch does rebuild and succeeds, restoring the old value causes one extra rebuild on the next refresh. That costs work but keeps the data correct. On the very first refresh, the previous value is whatever the field starts with, and restoring it simply means "never built", which is what I want. Whether the public `RefreshSet…` methods run the rebuild synchronously or queue it still needs a look. That decides whether the retry can overwrite the field before I restore it.

The same pattern appears in the other data classes: HandelsProduct, VoorschrijfProduct, ZoekMedicatie, KruisGroep, the Alternatief sets and more. Each needs the same capture and restore on its own field. The comments that promise "rebuilds only if the checksum moved again" no longer describe the behaviour and should be rewritten, as I do for RedenInschrijving. A test should force the rebuild to throw once while the database checksum stays fixed. It should then assert that the last-seen field equals its value from before the call, and that the next refresh rebuilds the set. It should also assert that a normal successful refresh still records the new checksum.